The training screen leaks GDI resources. Each repaint creates new brushes for the background, the demo-mode caption and the fixpoint hint, and never releases them. When the control is disposed, its session timeout timer and its two fonts are not released either. Over long sessions or repeated opening of the screen, GDI handle usage keeps growing. I want painting to release what it creates, and disposing the control to free what it owns, with no visible change to the output.

In OnPaint, the control builds a fresh SolidBrush for the dark blue background fill, another for the "DEMO-MODUS" text when the trainer style isn't allowed, and another for FIXPOINT_HINT_MSG once attractionMissedCounter reaches MISSED_FIXPOINTS_BEFORE_HINT. All three are passed straight into FillRectangle or DrawString and dropped, so they are only cleaned up whenever the finalizer runs. Paint happens often, so this adds up. The Dispose(bool) override only disposes components, which leaves sessionTimeoutTimer, demoFont and fixpointHintFont alive until finalization.

The colours are custom, so there are no stock Brushes to fall back on. I could cache brushes as fields, but then I'd have more owned objects to track and dispose, and drawing isn't hot enough to justify that. Wrapping each brush in a using block around the single draw call is the smallest correct fix and keeps the drawing code in place. The disposal of the timer and fonts goes in a separate `if (disposing)` block, so nothing managed is touched on the finalizer path. The existing components check stays as it is.

The three fields should be non-null by the time Dispose runs. They are probably initialized in the constructor or as field initializers, but that still needs a look. Disposing the timer also stops it, so a late tick after disposal shouldn't fire. The same brush, pen and font leak pattern shows up in other painting code across the project, and I'm fixing those in the same pass. A useful test repaints the control many times and checks that the process GDI object count stays flat. It should also check that the fonts and timer are disposed after the control is.